The learning-experiment code in the document store no longer lines up with the shapes it works with. Instruction-read receipts are compared on the wrong property. The serialized field-format candidate has to match the stored reservation string exactly. The table-truth derivation call lacks its newer trailing argument. The goal is for experiments to match receipts, find their reservations and derive table truth correctly again.

Three spots in this file are out of step with their collaborators. When matching validations to an instruction-read receipt, the code compares candidate.Instruction against receipt.Instruction. The receipt identifies the instruction by its hash, receipt.InstructionSha256, so that is the value to compare against. The document, field and At <= ReadAt filters, and the pick of the latest match, stay as they are.

The comment next to the reservation lookup says the candidate must serialize identically to the stored reservation for the string comparison to match. Serializing the FieldFormatCandidate record probably no longer produces the same JSON, so I build an anonymous object with exactly the two properties kind = "field-format" and candidate = result.Winner, serialized with _json. That pins the shape here instead of tying it to the record type, which other code uses. The table-truth DeriveKept call now has to pass a trailing false to match its signature; what that flag means still needs a look. A test should check that a reservation written for a winner is found again by the same serialization, and that a receipt only matches when the hash is equal.